The shared HTTP client field in the HttpCloudStorage class is spelled `_HttpCLient`, with a stray capital L. Every Get, Post, Delete and header-setup call goes through that misspelled name. It makes the code harder to search and read, and it invites new code to copy the typo. I'd like the field spelled correctly everywhere it is used. While in the file, the access-token helper builds a tuple in a temporary variable only to return it on the next line. That could be returned directly. Behaviour must not change.

HttpCloudStorage keeps one static, read-only HttpClient. It is created in the static constructor right after the bucket URLs are built. SetDefaultClientHeaders then configures it: it fetches a bearer token through SetClientAccessToken and adds gzip accept-encoding and a keep-alive connection header. Get and Delete each issue the request, check it with ValidateResponse, and send it a second time if the check fails. Post sends once. All of these refer to the field as `_HttpCLient`. The capital L is plainly a typo, not an intended name.

The fix is a plain rename to `_HttpClient`. The field is private and static, so nothing outside this class can reference it, and the compiler will catch any use I miss. I'll still go through every site so none is left behind: the declaration, the assignment in the static constructor, both requests in Get, the single request in Post, both requests in Delete, the two DefaultRequestHeaders calls in SetDefaultClientHeaders, and the Authorization assignment in SetClientAccessToken. The name is only a token in C#, and nothing here reads it by reflection or as a string, so runtime behaviour cannot change.

I could go further and wrap the client in a property, or rework the duplicated retry blocks in Get and Delete into a shared helper. The duplication is obvious, and it is tempting. But that would change control flow in a change meant to be cosmetic, and it would make review harder. I'm keeping the scope to the spelling.

The second touch is in the token-fetching code near the end of the file. It deserialises the response into AccessTokenInfo, stores a ValueTuple of TokenType and AccessToken in a local named `tuple`, and returns that local. Returning the new ValueTuple directly gives the same value with less noise. It still happens inside the same using block, so the client is disposed at the same point as before.

There are few edge cases to think about. The static constructor's order stays the same: the field is assigned before SetDefaultClientHeaders runs, so the headers still land on the same instance. The retry logic keeps exactly two attempts per call. Post still does not validate its response. The comment saying the Authorization header is set at type initialization stays accurate. I also don't need to touch any other file, because the member is private.

I don't think a new test adds much here, since the change is a rename and an inlined return. The build is the main check. If there are tests around this class, it is worth confirming they still pass. The useful behaviour to pin down is that after type initialization the shared client carries the Authorization, gzip and keep-alive default headers. The token helper should also still return TokenType first and AccessToken second, in that order.